Several Unity scripts store looked-up components in locals with cryptic names such as `_p`, `_t` and `_i`, which hide what each variable holds. These locals should get descriptive names so the click, tween and label handling reads clearly. Behaviour must stay exactly the same.

In `ShareWindowSelectedClick.OnClick`, the code fetches the `PostButtonClick` component from `postButton` into a local named `_p`. It then sets its `CallFunctionName` to `m_CallFunctionName` and triggers the fly-out and fly-in animations. The name `_p` says nothing about what it holds. I'll rename it `postButtonClick` to match the type and the field it comes from. I considered dropping the cast or switching to the generic `GetComponent<PostButtonClick>()`. I'm not doing that, because this is a naming cleanup and I want the calling form untouched so nothing about lookup or nulls shifts. As now, a missing component still throws at the assignment.

The same pattern exists elsewhere. In `WindowCallWhenFinished.Update`, `_t` becomes `tween`. In `ShowHighScoreScript.Awake`, `_i` becomes `label`. Other scripts with the same style probably need the same treatment, and I still need to check for them. Each rename stays inside a single method, so nothing outside is affected. No test change should be needed. A compile plus a quick run of the share flow and the high-score screen confirms behaviour is unchanged.